The networking receiver and the service loops are hard to read. Field names carry a leftover "m" prefix (_mTcpClient, _mIsRunning and others). The host is stored as "hostTextFieldText" even though no text field exists here. Some locals are misspelled or vague ("deliminator", "packagesInterValue", "_package"), a local is capitalised like a property, and a loop flag is called "_condition". I want consistent, accurate names and a little tidying across these files, with no change in behaviour, so the code is easier to maintain and review.

Today DataReceiver holds its state in fields with an "_m" prefix: _mIsRunning, _mDataReceivedEvent, _mItemsToProcess and _mTcpClient. Other fields such as _dataProcessor and _fileTimer use the plain underscore style, so the class is inconsistent. ProcessTick takes a parameter named hostTextFieldText and copies it into _hostTextFieldText, which RunProcessService passes to Connect. The name points to a UI control, but all the value does here is say which host to connect to, so _host and host describe it better. I'll use those.

Inside ParseDataReceived, the array passed to Split is named "deliminator", and its result is "packagesInterValue". I'll rename them to delimiter and packages, which read naturally in the foreach. The archive folder local is written PackagePath, capitalised like a property, so it becomes packagePath. Its string literal carries a $ prefix with nothing to interpolate. Dropping the $ keeps the verbatim @ and leaves the text identical, so the folder and file names come out the same. In ReadFilePackage the local "_package" looks like a field, so it becomes package.

CheckFiles wraps its while loop in a bare extra block that does nothing. I'll flatten it. The loop condition, the ReadFilePackage call and the 100 ms sleep stay exactly as they are. I'm deliberately keeping this to renames and formatting. The comments that describe current behaviour, such as the unguarded int.Parse of PortNumber and the 5000 ms wait, stay accurate after the renames, so I'm leaving them as they are and not folding fixes into a rename. Mixing the two would make review harder.

The other DataReceiver variant in the project needs the same field and parameter renames, including the summary comment that mentions _mIsRunning, so the two stay in step. In the two service classes, the loop flag _condition is set in Start, cleared in Stop and checked by DoSync. It becomes _isRunning to match the receiver, and the same flag meaning then has the same name everywhere. While there, I'll inline the single-use isLoggingActive local and the zipThread locals into direct calls. That is the same call and the same thread start, minus a name. PostGamesAsyncNew is the only post method, so "New" means nothing and it becomes PostGamesAsync. Its caller still calls Wait on it, so it still blocks the same way.

The risk is anything that refers to these names from outside. The fields are private, but I still need to check that nothing reaches them by reflection or by name in configuration. ProcessTick is public, so if any caller passes hostTextFieldText as a named argument, that call will stop compiling. Callers probably pass it positionally, but I'll search before relying on that. Each private name must be replaced everywhere in its class. Any leftover reference will fail the build, which is a useful safety net for the fields.

There is no new behaviour to test. The value lies in confirming nothing moved. A test should check that ProcessTick with a given host leads Connect to receive that same host. It should also check that a chunk holding two declared packages still splits into two parsed packages. Archived package files should still land in the same folder with the same name pattern. The file simulation should still read every file and stop when _fileSimulationRunning goes false. For the services, Stop after Start, even before the task runs, should still end the DoSync loop.